Dialog close handlers and a few view-model and auth helpers rely only on the [Dispatched] attribute to reach the UI thread. If that attribute does not marshal the call, these methods can touch WPF controls and bound collections from a background thread. They should always run on the UI thread.

Right now Close() in this dialog is marked [Dispatched] and runs its body directly. The body resets HelpExpander.IsExpanded to _baseExpanded and then sends a GTShowFlyout message and a GTHelpBrowseMessage("sat_act.html") through GTMessenger. Setting IsExpanded on a WPF control from another thread throws. So the method is only correct if the attribute actually dispatches it. I don't want to depend on that implicitly. I'll make the marshalling explicit by wrapping the body in GTDispatcherHelper.InvokeOnUI from Shared.Threading, written as an expression-bodied method so the body stays the same.

I'm keeping the attribute, not removing it. That way the change stays small and matches how the other handlers are being updated: the sibling dialog's Close, ReloadGroups, FillList, SaveUserItems and the ToSimpleGroupEntry helpers all get the same wrapper. InvokeOnUI probably runs the code inline when it is already on the UI thread. I still need to check that it doesn't deadlock or re-queue when the attribute has already moved the call there. A test should close the dialog from a worker thread and assert that the expander state is restored and that both messages are sent.